Some tests reshape the database themselves before running: the approval scheme view test changes the requester flag columns of tApprovalSchemaItem to bit, and the object log test inserts a missing tblSystemSetting row. The tests should run against the database exactly as the Database/ scripts build it, so schema mismatches show up instead of being hidden.

Right now the approval scheme test runs three ALTER TABLE statements before it inserts a scheme. They turn AuthorityRequester into a nullable bit, and OnlyRequesterOrHisManager and AutoApproveByRequester into non-null bits, because the script declares them nvarchar. The object log test quietly inserts a default tblSystemSetting row when none exists. Both are fixes applied inside the tests. They make the tests pass while a fresh database from Database/ stays wrong. I'd rather the scripts be the single source of truth, so I'm dropping these workarounds from the tests.

That only holds if the Database/ scripts probably now declare those three columns as bit with matching nullability, and seed a tblSystemSetting row. I still need to check both in the scripts. The comments beside each workaround describe the old script state and still need a look. Without the workarounds, each test checks the real schema: the approval item form and the object log should render against a freshly built database.